In the level-select setup script, the start routine keeps the current level number in a one-letter local variable. That name looks like a loop counter, and it sits between loops that use `j` and `a` as counters. This makes the code that fills in the three level labels, the sign sprites and the bar sprites hard to read, and easy to break when someone edits it later. The value should have a name that says it is a level ID. What players see must stay exactly the same: the same numbers, the same sprites and the same stored upgrade level.

The start routine sets up `mrole` and the world data, then walks the 99 entries of `player.guanka`. For each entry whose `suo` flag is set, it writes that entry's `ID` into a local called `i`, so the last such entry wins. If `player.Xinshou` is false, it forces the value to 1 and sets `player.UpGuankaID` to 1. Otherwise it stores the value in `player.UpGuankaID`. The value then picks one of three layouts: the first level, level 99, or anything in between. Each layout fills three `GuankaNumber` labels, three `paizi` sprites (with the "_1" suffix) and three `tiao` sprites. Each uses `GetNames` with offsets from the level number: +0/+1/+2, −2/−1/0, or −1/0/+1.

The trouble is only the name. `i` is the usual name for a loop index, and this method has real loops right beside it: the `j` loop over levels and the `a` loops over roles. When I read `GetNames(i - 1)` inside a block that also holds `for (int a ...)`, I have to stop and check that `i` is not a counter from an enclosing loop. A later edit could easily add a `for (int i ...)`, which the compiler would reject, or misread the value. So I will rename it to `id`. That matches the `ID` field it is copied from, and it says what the value is.

I am also tempted to go further. The three branches are almost copies of each other and differ only in the starting offset, so one helper taking a base level would remove a lot of repetition. I could also drop the local and read `player.UpGuankaID`, since the two hold the same value after the `Xinshou` check. I am deliberately doing neither here. Merging the branches changes how the indices are built and needs its own careful review. Reading the field instead of the local ties this code to whatever else might write to `player.UpGuankaID`. A pure rename keeps the change easy to check by eye.

The main risk in a rename like this is missing an occurrence. The spacing is inconsistent, with forms like `(i+1)`, `(i + 1)`, `(i-2)` and `(i).ToString()`. A careless find-and-replace could miss some of them or hit an `i` inside another identifier. I will rename through the editor's symbol rename, then read over the three branches to confirm every level-number reference uses `id` and nothing else was touched. I also need to check that `id` does not clash with another local in this method or hide a field on the class. A local clash would not compile. A hidden field would compile silently, so that one needs an actual look. The loop variables stay `j` and `a`.

Nothing outside this method should need to change, because the variable is local. The public fields (`GuankaNumber`, `paizi`, `tiao`, `xia`, `shang`) and what `player` holds after the routine are untouched, so scene wiring and saved data are unaffected.

For verification, the useful check is that output is unchanged in each branch. With `Xinshou` false, the labels should read 1, 2, 3 and `UpGuankaID` should be 1. With the last set `suo` entry at ID 99, the labels should read 97, 98, 99. With a mid-range ID, the labels should be the previous, current and next level. In every case the sprite paths should match the labels. Running the scene before and after for those three states, and comparing labels, sprites and `UpGuankaID`, shows the rename changed only the name.